The doc comments on our public interfaces point at internal planning material: CONTRIBUTING rule numbers, numbered steps, ADR ids, and sections of design documents like DiagnosticsAndSelfTests.md. Readers of the API docs can't follow those references, and they go stale as the plans move on. The comments should explain the behaviour on their own, with no references to outside planning material.

In ISelfTestService the summaries carry bracketed pointers. The interface summary cites "CONTRIBUTING, self-tests". CheckStorageAsync cites DiagnosticsAndSelfTests.md §1.4 and step 50.13. The catalogue-backup check cites step 51.9. The sentences around them already say what matters: every check answers all three trouble states, a Down ladder step means the host tool would refuse to start, and the restore runs inside the build script's transaction and is rolled back. So I delete only the references and keep every claim. Where I can't remove a citation without leaving a broken phrase, I reflow the sentence. For CheckStorageAsync I end the clause with a colon before the Down explanation.

I don't rewrite any behaviour description and I don't touch a signature, because nothing functional changes. The same cleanup runs across the identity, collection repository, mail, and platform model comments, where CONTRIBUTING rules, IdentityAccess.md sections, and step numbers get removed. No test can check this. A build with XML doc generation, plus a grep for leftover "step", "CONTRIBUTING", and ".md §" references, is the sensible check.